The 日時設定 (date/time) menu item currently does nothing when clicked. Users need it to set the target inverter's clock to this PC's current date and time, and to get a clear message saying whether the update succeeded or the inverter could not be reached.

Right now DateTime_ToolStripMenuItem_Click has an empty body, and its summary says there is no dialog for it yet. I don't want to add a dialog. The simplest useful behaviour is to push DateTime.Now straight to the drive at the station returned by PrdAdaptor.ReadKyoku(). That needs a new API.SetInverterDateTime wrapper, which returns 0 on success. It also needs a new resource string, InfoMsg_Send_DateTime_OK, for the success message.

I'll follow the guards the other menu handlers probably use. If a child window is tracing, I warn with WarnMsg_TraceRunningStart and stop there. I'll call StopConnectionCheck before talking to the drive and StartConnectionCheck in a finally block, so polling resumes even if the call throws. Any nonzero return gets shown as WarnMsg_NotConnectINV, and that covers the case where no drive answers at the station. A test should check three things: success shows the OK message, an unknown station shows the not-connected warning, and tracing blocks the send.